Opening the serial port reports success even when Windows rejects the port configuration or the timeouts. That leaves the port in an unknown state and produces confusing read failures later. Opening should fail cleanly, without leaking the handle, whenever the settings cannot be applied.

The open routine builds a DCB with the baud rate, 8 data bits, parity 0 and stopbits 0, passes it to SetCommState, then fills COMMTIMEOUTS and calls SetCommTimeouts. It ignores both return values and goes on to set openFlag to true. Two problems in the DCB probably explain rejections. DCBLength is never set. fBitFields is zero, which clears fBinary, and Windows requires fBinary to be set. So the first step is to set DCBLength to sizeof(DCB) and set the fBinary bit (value 1) in fBitFields.

Next, both calls need their result checked. On a zero return I close hComm and return false, so openFlag is not set and no handle leaks. I could instead throw or fall back to defaults, but a false return fits how the routine already reports failure. A test should confirm that a rejected state or timeout call gives false and leaves the port closed.